The YouTube playlist parser is hard to read because several variables and parameters carry meaningless or misleading names. The loop over HTML fragments calls each fragment `content2`. The JSON renderer node is called `item2`, both at the call site and as the parameter of the public static `ProcessPlaylistVideo`. The image helper takes a parameter named `content` even though it receives a video id. Anyone maintaining the parsing logic has to work out what each value actually holds. I want these names to say what the values are, with parsing behaviour and output left exactly the same.

The parser has two paths. The HTML path loops over the `content` collection. For each fragment it extracts `data-video-id` and `data-video-title` with `FindStringBetween`, and uses the first valid id to build the cover image through `GetImageUrl`. It then builds a `PlaylistVideo` from the title, a watch URL, `GetTime` and `GetThumbnailUrl`. The loop variable is `content2`, which reads like a second copy of the collection. It is really the HTML of one video entry, so `videoHtml` is the accurate name.

The JSON path checks that an item has a `playlistPanelVideoRenderer` with a `videoId`. It casts that node to `JContainer` and passes it to `ProcessPlaylistVideo`. At the call site and in the method the node is `item2`, which hides the fact that it is the renderer object and not the surrounding item. `ProcessPlaylistVideo` reads `videoId`, `title` (via `simpleText` or `runs`), `unplayableText`, `thumbnail.thumbnails[0].url`, `shortBylineText.runs[0].text` and `lengthText.simpleText`, all from that node. Calling it `renderer` makes each lookup clearly relative to the renderer.

`GetImageUrl(string content)` only concatenates its argument into an image URL path, and every caller passes a video id. So I rename the parameter to `videoId`. The name `content` is especially misleading here because the class also uses `content` for the HTML collection.

I am keeping this to renames only. I could go further, for example by adding a helper for the repeated null-check chains in `ProcessPlaylistVideo`, or by switching to `SelectToken` paths. But that changes control flow and could subtly alter behaviour when intermediate nodes are not containers. The point here is readability without risk. In particular I am leaving these as they are: the private/deleted check, the "Video " + i fallback, the http and https prefixes, and the insert-at-front rule when `idFromUrl` matches.

`ProcessPlaylistVideo` is public static, so other code may call it. Renaming a parameter does not break positional callers. A C# caller using a named argument `item2:` would stop compiling, so I still need to search the project for named-argument calls before finishing. The same applies to `GetImageUrl`, though it is private, so only this class matters. I also need to check that `renderer` and `videoHtml` do not clash with any local or field already in scope. In the loop the `out string videoId` declaration sits beside the new `renderer` local, and the names are distinct.

Behaviour should be identical, so the existing tests should pass unchanged. To guard the refactor, a test worth having feeds a renderer node through `ProcessPlaylistVideo` and checks the output in several cases. With only `unplayableText` set to "[Private Video]" it should return null. With only `title.runs` set, the title should come from the runs. With `title` missing it should fall back to "Video " + i. Thumbnail, artist and length should map correctly. A second test runs an HTML fragment through the HTML path. It should check that the first video's id ends up in the image URL and that a video matching the URL's id is placed first.